The marker property getters and the marker-polarity lookup in the toolkit store each engine value in a throwaway local variable before branching on it. This adds noise without adding meaning. The wanted outcome is that these accessors branch directly on the engine values while mapping them exactly as they do today. This keeps the mapping code short and easy to audit.

Each of the marker routing getters, for MarkerRoutingAltAmpl, MarkerRoutingAlcHold and MarkerRoutingPulse, reads the engine's integer into a local `routing` and then switches on it. The comments state that 0 maps to MarkerRouting.None and 1 to 4 map to M1 to M4. The polarity method does the same thing with a bool `state` from `_arbGen.GetMarkerPolarity(markerIndex)`: true gives Positive and false gives Negative. None of these locals is used again, so I can switch or test directly on the engine call. Behaviour stays identical. Each property is still read exactly once per call, and any range check on markerIndex stays with the engine. I am not changing the mapping or adding a default case. Whatever happens today for values outside 0 to 4 should stay as it is.

The same cleanup fits the sample clock source switch, the unused `selfTestPasses` flag, and the `dataSources` array that is allocated and then overwritten in the format switch. I would like those to go together. A test should pin the full mapping: 0 through 4 for each routing getter, and both polarity states, so it is clear nothing shifted.